Two editing paths on the capacity sheets misbehave. Incrementing a model name with Edit > Increment changes what the sheet shows, but the row's model name does not follow and the file is not marked as needing a save. Pasting a model name that another row already uses should be refused with "This model name is already used.", leaving the target cell and its model empty. A name moved by cut and paste must not be refused, because it is only in use by the cell it is leaving. Without these fixes, saved data disagrees with the sheet or legitimate moves are blocked.

In the sheet control's paste handler, the code takes the active selection and calls PasteText with the clipboard data. Only after that does it check _isCut: it blanks the cut source cells and clears the flag. That order was harmless while pasting did not care about duplicates. Once a pasted model name is checked against the names already in use, it breaks. When a cut name lands in a new row, the source cell still holds that same name at check time, so the move is rejected as a duplicate.

The simplest fix is to swap the order. If _isCut is set, I blank the cut cells and reset the flag first, then call PasteText. The uniqueness check then sees the source as empty. I could instead teach the duplicate check to ignore the cut range. That would mean passing the range down and special-casing it inside validation, which is more coupling for the same result. One consequence needs a look: if the paste is refused for another reason, the cut source has already been cleared. If the cut and paste ranges overlap, the pasted text still wins, since it is written last.

The increment path and the duplicate refusal probably live in other code that changes alongside this. The menu action must write the new name into the row's IndoorCapacity Tag, not just the cell text, and mark the document dirty so FileSaveToolStripMenuItem becomes enabled. The paste refusal must leave both the cell text and the model's Name untouched.

The tests pin this down. On Indoor60STDModelNo1, incrementing row 2 should make the model's Name "MMU-USER-2" and enable save. Then I add a row, copy row 2's name and paste it into row 3. A box should appear carrying "This model name is already used.", which I read from its string fields because the message is not otherwise exposed. Row 3 should stay "" both in the cell and in the model. In the existing outdoor copy/cut test, I cut row 2's name and paste it into row 3. No box should appear, so Answer returns null, and the OutdoorCapacity names become "" and "MMY-180".